When a reflection name is written for an intrinsic type signature with the assembly-qualified option set, the name carries no assembly part. It should be qualified with the core library type that the module actually references, so that the name resolves correctly outside the core library.

Today the reflection-name writer for intrinsic types appends only `systemType.Name` when `SkipNamespace` is set, or `systemType.FullName` otherwise. It then ends, relying on the old assumption, stated in a comment there, that the core library resolves intrinsic names without an assembly name. That assumption fails once the caller asks for `ReflectionNameOptions.UseAssemblyName`. The output is an unqualified name that may bind to the wrong core library, or to none, when the target runtime's core assembly differs from the one loaded.

My fix, when that option is set and `this.module` is not null, is to look up the system type in the module with `BindingOptions.DisallowIntrinsicSubstitution | BindingOptions.DontThrowException`. If that yields an `INamedType`, I hand the writing to it with the same options and mapper. Disallowing substitution matters, because otherwise the lookup would probably hand back this same intrinsic and loop. `DontThrowException` lets an unresolvable type fall back to the existing unqualified path. The outdated comment goes. A test should check that a qualified name from a module on a non-mscorlib core library names that assembly, and that names without the option are unchanged.